Several test classes change process-wide state: user settings such as SendLog, the language's last connection string and last culture. Each test then puts that state back by hand in its own Finally block. The restores are uneven: some tests reset all settings, some restore one value, and a new test can easily forget. Any gap lets one test's state leak into later tests. State should return to a known baseline around every test, so the tests stay short and do not depend on their run order.

Today CloseWithSendLogUploadsTheLogAndDeletesIt saves Settings.SendLog, sets it to True, and restores the saved value in a Finally. It leaves every other setting alone. In the settings tests, some Finally blocks call Settings.Reset. Others set Language.LastConnectionString back to Language.DefaultConnectionString and Language.LastCulture back to es-ES, and some do both. DataBaseNameFollowsTheCulture wraps its whole body in Try just to restore the connection string. The same cleanup is scattered and written differently each time. That makes it fragile, and it is the real source of the leakage risk.

I want one shared reset that runs around every test and restores the settings and the Language state to the baseline these tests assume. I will probably put it in the common setup the test classes already use, though I still need to check where that is. Once it exists, the per-test restores are redundant and can go. For the share test and DataBaseNameFollowsTheCulture, that means dropping the Try/Finally entirely. One difference matters: restoring SendLog to a saved value is not the same as resetting to defaults. That is fine only if the shared reset defines the baseline, so I need to confirm it covers SendLog, LastConnectionString and LastCulture. The Finally blocks that dispose forms or delete temporary folders and pictures must stay, because those are resources owned by each test rather than shared state. To check the result, I would run a test that changes SendLog or the culture, then a test that reads them, and confirm the second test sees defaults in either order.